Adding a comment to a task does not work end to end. On the comment page the tag section never appears, so a tag cannot be picked. Operators need to write a comment on a task, give it a tag, attach a camera photo, save it, and then see it on the task's detail.

The page builds the `Tags` container with `IsVisible = false`, and nothing in the page ever turns it on. The tag checkboxes are therefore never reachable. The view model behind the page fills `AllTags` asynchronously during `Init`, so a fixed visibility set at construction cannot work. I bind `Tags`' `IsVisibleProperty` to `AllTags` through the existing `ListCountToBooleanConverter` resource, fetched with `GetResource`. This keeps the section hidden while the list is still null or empty, and shows it as soon as tags arrive. A binding reacts to that late assignment without any code-behind plumbing.

The page also imports `Xamarin.Forms.PlatformConfiguration.iOSSpecific`. That namespace has its own `Application`, `NavigationPage`, `ScrollView` and `VisualElement`, so naming `VisualElement` would be ambiguous. I alias those four names to the `Xamarin.Forms` types. The old Forms view-model and components usings go. This is probably because `TaskCommentEditViewModel` now lives under `MIDALIA.Core.ViewModels.Tasks`, and I still need to check that the page resolves it from there.

A test should open a new comment from the task's action popup and wait for `AllTags`. It should then enter text, tick the tag checkbox, take a photo and submit. Finally it should check that the stored comment has the text, the tag "Safety", the author and the photo bytes, and that the task detail shows the text.